The forgot-password sign-in test accepts the password mail if "employee123" appears anywhere in the mail log. It never checks that the message went to the employee. It also repeats mail-log polling that other tests do their own way. The test should confirm that a single message is addressed to the employee and carries the password.

Right now the test reads the whole file named by MAIL_LOG and retries up to 20 times with 250 ms gaps until the text contains "employee123". It then asserts on the whole file again. That matches text spread across any messages in the log, and a mail from another test would satisfy it too. PaymentsTests already does something stricter in AssertMailed: it splits the log on "MESSAGE FOLLOWS" and takes the last message that contains all the wanted parts, retrying up to 40 times. Having two slightly different polling loops is how these tests drift apart.

So I'm moving that loop into a static Browser.Mail(params string[] parts). It returns the last matching message, or null if none turns up in time. AssertMailed will call it, and here I'll ask for "To: employee@company.example" together with "employee123" and assert the result is not null. Both parts must then sit in one message. This probably relies on the log writing the To: header as one line with that exact spacing, which AssertMailed's regex suggests. The 40-try limit gives a slow mailer more slack than the old 20 did. The rest of the test, including the invalid-email message check, stays as it is.